The lantern view's public helper that turns a remaining upgrade time in seconds into the display string for the shop-upgrade broadcast has an unclear, non-English name, ComprobarTime. It should get a clear English name that says it formats a duration. Nothing about how the broadcast looks or when it fires should change.

LanternView polls once a second. When the store is upgrading and the remaining seconds equal the level's BroadcastTime, it adds a ShopLevelUping entry to LanterData, passing a string built from the remaining time. That string comes from ComprobarTime(int time), which begins by checking whether time is at least 3600 to build an hours part. "Comprobar" means "check", so the name says nothing about formatting and doesn't match the English names around it. I'm renaming it to FormatHours and updating the call in the coroutine. The body stays as it is, so the output and the 3600 boundary are unchanged.

The method is public, so other code may call it by the old name, and I need to search the project before I finish. I'm not keeping an alias under the old name, because that would leave the unclear name in place. If there is a test, it should check that the new name gives the same strings as before for values just below, at, and above 3600.